When two JavaScript evaluations run against a WebView at nearly the same time, one asking for the result unescaped and one asking for it raw, they interfere with each other. The earlier call can get its result handled with the later call's escaping choice. Each call should keep the unescape setting it was made with, so callers get predictable results whatever else is running.

Today EvaluateJavascript stores its unescape argument in a static UnEscape property before queuing the script on the UI thread. The JavascriptResult callback probably reads that shared value when the result arrives. A second call made before the first result comes back overwrites the flag, so the first result gets processed with the wrong setting. The cause is global state standing in for per-call state. I could serialize calls with a lock, but that slows every caller and still ties correctness to ordering. The cleaner fix is to make UnEscape an instance property on JavascriptResult and set it when each callback is constructed. Then the setting travels with the request and the static goes away. Anything else that reads the static has to be pointed at the instance property, and that still needs a look.

The test should issue both calls back to back inside a single Phone.Invoke, so neither result arrives before the second call starts. Against the page's body HTML, the unescaped call must return webView.Data with its quotes removed. The raw call must return the JSON-serialized form of webView.Data.